Two bugs. First, the gold-per-second label does not change when fever starts or ends, even though work speed changes then. It should show the real rate at all times, for example 16/Sec during fever and 4/Sec after. Second, while the turn buttons show after placing a character, tapping a seat still acts on it. Seat taps should do nothing until a direction is chosen.

FiverSave subtracts Spent from SavedFiver. It then either keeps fever going or ends fever and double mode, and in that branch Double_Work can change, but the DPS label is never refreshed. I will note Double_Work before doing anything, and at the end call DPSUpdate only if it changed. That way the label follows both turning fever on and turning it off, and it does not recompute on every tick while nothing moves. The test should check the label text while fever is running ("16/Sec") and again after it runs out ("4/Sec").

Direction_Ready moves Direction_Btn to the selected place and shows it, but it leaves GS as it was. The seat click handler probably still treats a tap as a move step while the state allows it. Setting GS to GameState.Play when the buttons appear should stop seat taps until Direction_Select finishes the move. I still need to check that Place's OnClick really ignores taps in Play and that Direction_Select restores the right state. For the test: tap Place_002 while the buttons show, then choose a direction. Place[0] should stay empty, Place_000_Number should be 100, and the direction should be saved.